When a TEXT characteristic's default value breaks a length limit, the validation message is built by putting the default text into a format template. If the default contains curly braces, such as "{x}" or "{0}", the message can come out garbled, or validation can fail with an exception instead of a proper error. The reported message should always show the default value verbatim, whatever characters it contains, so users get a clear length error.

Right now `minMaxErrorMessage` is an interpolated string. The default value `all` is placed into it directly, while the doubled braces leave `{0}`, `{1}` and `{2}` for a later `string.Format` call. Because `all` becomes part of the format template itself, any braces in it are read as format syntax. A default of "{0}" would be replaced by "short" or "long". A default with a lone brace, or an index above the arguments supplied, probably makes `string.Format` throw a FormatException. That would escape the validator instead of coming back as an `ErrorResult`.

The simplest fix is to keep the template constant and pass the default as one more format argument, `{3}`, at all three call sites: the MinLength check, the `Size` check and the MaxLength check. I could instead escape the braces in `all` before interpolating, but that is easy to get wrong and hides what is going on. Building each message separately with interpolation would repeat the template three times. The positional argument keeps a single template and treats the user's value as data. The limit order stays as it is, minimum first, then `Size`, then MaxLength, so only the first limit exceeded is reported. The comment above the template should also say that the default is an argument.

Tests should use defaults containing braces, for example "{0}" or "{", with lengths that trip each of the three limits. They should check that validation returns an error rather than throwing, and that the message contains the default text exactly. A plain default should still give the same wording as before.